This file calls `clientManager.getMessageString(11)` with a bare literal in two places when no control can take focus, and the reader cannot tell what message 11 means. Those calls should read by meaning, matching the clean-up going on elsewhere in the client, and behaviour must stay the same.

In two places this class throws an ApplicationException built from `clientManager.getMessageString(11)` when no control can be focused. One is after failing to find a focusable control ("no focusable controls"), the other when the form has no controls. The literal 11 gives no hint of which message it is. The class already names its other numeric codes as private consts, such as RECORD_PREFIX and CONTROL_SUFFIX. Neighbouring code is replacing literals like 9876, 28 and the property and event numbers with named constants in the same way.

I'll add a private const for message 11 next to the existing ones and name it for the "cannot park" case, since both throw sites come from failing to park on a control. A shared constant in ConstInterface is the alternative, but this value is used only here, so a local const follows the class's own pattern. The value stays 11, so the exception text is unchanged. A test only needs to confirm that both failure paths still throw with the same message string as before.